The invoice spells the thousands of an amount in words with its own copy of the feminine-thousands logic ("одна тысяча", "две тысячи", with the тысяча/тысячи/тысяч ending). The delivery note already spells thousands the same way. Two copies can drift apart. The invoice should produce its thousands wording exactly as the delivery note does, so the two documents always agree.

The invoice's amount-in-words code takes amountInt / 1000 and spells it with NumberToTextUnderThousand. It then swaps a trailing "один" for "одна" or "два" for "две", except when the count ends in 11 or 12, and picks the тысяча/тысячи/тысяч ending. The delivery note already has ThousandsToText, which handles the same feminine special case for counts 1–999 and returns the number plus its word with a trailing space. It is a private instance method, so the invoice can't reach it. I'll make it internal static and have the invoice append DeliveryNoteWindow.ThousandsToText(amountInt / 1000).

Making it static means NumberToTextShort, which it calls, has to become static as well. I should check that neither method touches instance state. NumberToTextShort throws for 1000 or more, so amounts of a million or more would now throw in the invoice. I still need to check whether that path can see such values. Tests should cover 1, 2, 11, 12, 21, 22, 5 and 999 thousand on both the invoice and delivery note paths.